The job classes describe the direction of their special communication functions (change counters, linearization tables, parameter files, modification date) with inconsistent operation names. This download job uses `load` and `save`. Other jobs use `read`, `Read`, `Write` and `Download`, and one upload job even passes `Download` when it reads tables from the instrument. Every job should express direction the same way: upload for reading from the device and download for writing to it. That way a reader, and the special functions themselves, can tell without doubt which way data moves.

In this download job the operation handed to each special function comes from a mix of names. `SpecialCommFunctionChangeCounterMet` gets `CommFunctionOperations.load`. `SpecialCommFunctionLintable`, the three `SpecialCommFunctionFileLoader` instances and `SpecialCommFunctionModificationDate` all get `save`. Sibling jobs use yet other spellings for the same idea, and the upload job for P2 passes `Download` while reading linearization tables into `devData`. With this many words for two directions, nobody can read a call site and know whether data goes to or from the instrument, so I am settling on exactly two values, `upload` and `download`, named from the device's point of view.

I could keep the old names as aliases beside the new ones, which would make the edit smaller. I am not doing that. Aliases would keep the ambiguity alive, and the P2 case shows the old names were already being used with the opposite meaning. The enum probably needs to drop the old members so the compiler catches every stale use. Sibling jobs also compare against `CommJob.JobStates.jobDone` or `Ready`, and those comparisons are moving to a single `done` state. I still need to check whether the comparisons in this file already match that state or need the same treatment.

The tricky part is that direction belongs to each individual function, not to the job as a whole. In this download job the change counter loader runs before anything is written, so it reads from the device and must get `upload`, even though the surrounding job is a download. The lintab, the file loaders and the modification date stamp all write, so they map to `download`. The other direction matters too: in the upload jobs, reading the modification date and the change counters maps to `upload`. A blind rename of `save` to `download` and `load` to `upload` happens to be right here, but each site should be checked on meaning rather than by search-and-replace. The SIL-mode handling next to the counter loader is untouched.

Every other job and special function that switches on the operation has to move to the new names in the same change, otherwise the build breaks. A test should pin down that a download job constructs its change counter loader with `upload` and its file, lintab and modification-date functions with `download`. It should also check that upload jobs pass `upload` throughout, and that the special functions actually perform a read or a write according to that value.